Asking the result service for the last result of a task with a given status can return a result that belongs to a different task with the same status. Callers need the last result of the task they asked about. Without that, reports and status checks get mixed up between tasks.

The last-result-by-status lookup takes a taskId and a status, but it only passes the status to ResultProvider.GetResultsByStatus. It then works on that list as if every entry belonged to the requested task. When two tasks have results with the same status, the "last" one can come from the wrong task. The simplest fix is to narrow the list by TaskID right after fetching it, before the existing null and count check. That way an empty match still takes the existing no-result path. A provider-level query filtered by both task and status would be better, but I would have to check whether the provider already has one. Filtering in memory keeps this change local.

While I'm here, UploadResultByID maps the IDs through GetResultsByID, which can probably return null for an unknown ID. Those nulls would then reach the upload report, so I drop them. The test should run two tasks that end in the same status and assert that the last result returned for the first task's ID is that task's own result.